The attribute reference class in the search model, like its siblings in the dimension, variable and search packages, identifies notification event types and structural features with bare integers: 9 and 1 for event kinds, and 0 for its single attribute feature in notifications and in the reflective get, set, unset and is-set switches. A reader cannot tell what these numbers mean without cross-checking the EMF notification interface and the package metadata. If feature numbering ever shifts, the literals silently go stale. The class should express these values by their names. Its runtime behaviour should not change.

Right now the attribute reference implementation builds its notifications with literal integers. The resolve path sends event type 9 with feature 0, and a comment is needed to explain that 9 means RESOLVE. The setter sends event type 1 with feature 0. The eGet, eSet, eUnset and eIsSet overrides all switch on case 0. All of this works, but only because 0 happens to be the attribute feature's ID and 9 and 1 happen to match EMF's Notification.RESOLVE and Notification.SET. Nothing in the code links these numbers to their source. A renumbering in the package would break the class without any sign, and a reviewer has to check each number by hand.

I will replace the event types with org.eclipse.emf.common.notify.Notification.RESOLVE and Notification.SET, and the feature ID with SearchPackage.ATTRIBUTE_REFERENCE__ATTRIBUTE. The related classes (parent-child hierarchy, variable mapping, searchable object properties, UI area attribute reference) get the same treatment with their own package constants, so the model layer reads consistently. I am not switching to EStructuralFeature lookups or eClass().getFeatureID. The generated-style switch needs compile-time constants in case labels, and constants cost nothing at runtime. That means SearchPackage.ATTRIBUTE_REFERENCE__ATTRIBUTE must be a const int, or the C# switch will not compile. I still need to check how it is declared and that its value is 0. If the value differs, behaviour would change, and the change would no longer be a pure rename.

The semantics otherwise stay put. eGet still returns the unresolved proxy when resolve is false. eUnset still sets null. eIsSet still treats any non-null value, including an unresolved proxy, as set. A test should check that setAttribute fires a notification whose event type equals Notification.SET and whose feature ID equals the package constant. It should check that resolving a proxy fires RESOLVE with the old proxy and the new object. It should also confirm that the reflective get, set, unset and is-set calls with the constant work exactly as before.